The add-in tests look up each add-in by the suffix it reports, such as "aac", "tta" or "Mini Player Plugin". That ties the lookup to the very value several tests are checking, and it hides which assembly is under test. Tests should name the add-in's DLL file directly, like "addinsAac.dll" for the AAC add-in. The AAC tests in particular should load that file while asserting the same arguments, destination extension and config behaviour as before.

Today every AAC test starts with LoadAddIn("aac"). The helper probably scans the loaded add-ins and returns the one whose suffix or name matches. The format info test even loads the add-in by the suffix and then asserts that GetSuffix returns it, which is circular. The mini player is found by its display name "Mini Player Plugin". This keying hides which assembly a failure comes from. It also depends on every add-in reporting a distinct suffix, and it can only tell us the suffix is right after we have already used it to find the add-in.

So LoadAddIn should take the DLL file name, and each call site should pass it. For this class that means "addinsAac.dll" in all four tests: the faac argument test, the header/container theory, the out-of-range header test and the config cancel test. The asserted faac arguments, the "song.aac" destination check and the extension cases stay as they are. Only the way the add-in is found changes.

The helper itself needs a look to be sure it resolves names relative to the add-ins folder. The file names have inconsistent casing, such as "AddInsgxmp3.dll", "Addnsgxflac.dll" and "addinsAac.dll". The lookup should either match case-insensitively or use exactly the names on disk. The other test classes (TTA, LPAC, FLAC, TAK, player) need the same switch. The info theory gains the file name as a separate parameter, so the suffix becomes a real assertion rather than the lookup key.